The ELD driver log-edit screen no longer builds against the reorganized ELD service layer. The hours-of-service service and its HS message format have been rewritten. The event-origin value for records the ELD captures on its own is now named differently, and the screen still refers to the old name. The screen also pulls in two UI namespaces it no longer needs, and it reads the US state abbreviation list for zip-code validation under a resource name that no longer exists. The screen needs to compile and behave as before: automatically recorded driving stays locked, and edit-time limits around neighbouring driving items still apply.

Today the edit screen compares log items' EventOrigin against EventRecordOrigin.AutomaticallyRecorded in three places. The first is in IsStatusEditAllowed, whose default parameter also names it, where DRIVING is locked unless the record was entered or edited by hand. The other two are the interval-limit checks that keep an edited status time from running into the next or previous driving item. The new ELDSmdpMessage builds its default origin from ELD.EventRecordOrigin.AutoByELD, so the member the ELD sets when it records an event itself is now AutoByELD. The old name no longer resolves, and every comparison against it breaks the build.

The fix is a rename at each use site. The meaning of these checks does not change. IsStatusEditAllowed still treats an unspecified origin as automatic, so callers that pass no origin keep locking driving. The forward check still treats the current item as bounded when it is auto-recorded, when it is TimeShortened, or when the next item is on the same vehicle with more engine hours. The backward check still requires the neighbour to be drivable and either auto-recorded or TimeShortened, or on the same vehicle with fewer engine hours. I am not remapping origins here and I am not adding an alias for the old name. The new service is authoritative, and an alias would hide any leftover references elsewhere.

The zip-code validation loads _USStateAbbreviations from Resource.Array.US_State_Abbreviations. The string array is now generated as us_state_abbreviation_array, so I point at that name. I should confirm that the array resource really exists under that name in this project's resources. I should also check that its contents and order are unchanged, since the validation presumably matches entered state codes against the list.

The usings for Cyritro.UI.Core and Cyritro.UI.Droid go away. The screen should no longer depend on those namespaces, so I need to confirm nothing else in the file resolves a type from them. If something does, the compiler will say so and I will move that reference to the presentation or ELD namespaces it now lives in.

Other parts of the project probably compare against the old origin name too, for example other presentation screens and the log-items table code. Those need the same rename, or the build still fails. I also want to check that the stored EventOrigin integer for auto-recorded events is unchanged. Existing rows in tblDriverLogItems are read back and compared by enum value, and a renumbering would silently unlock old driving records.

Tests should pin down several behaviours. An AutoByELD DRIVING item is not editable, while a manually entered DRIVING item is. With no origin passed, driving is locked. An auto-recorded or TimeShortened current item cannot be moved past the next item's status time. The backward limit applies only when the neighbouring item is drivable. Finally, the state abbreviation list loads non-empty, so the zip-code validation keeps working.